The IP client can hang indefinitely. When a connection attempt or a send fails with an exception, or when finishing a disconnect throws, the code waiting for that step to complete is never released. After a failed disconnect the client is also not reset. Failures should be logged and the caller should always be unblocked.

The client coordinates its asynchronous steps through the `stepDone` event. In the connect and send paths, the catch blocks log the exception with `LogInformation` and then return without calling `stepDone.Set()`. Anything waiting on that event after a failed connection or send probably blocks forever, or until some timeout. `OnDisconnect` has the same weakness in another form. It calls `socket.EndDisconnect(ar)` with no protection, so if that throws, the log line, `stepDone.Set()` and `Initialize()` are all skipped. The exception also escapes from the async callback.

My fix is to signal `stepDone` in both catch blocks. In `OnDisconnect` I wrap `EndDisconnect` in a try/catch that logs the error message, and I move `Initialize()` and `stepDone.Set()` into a finally block. I call `Initialize()` before `Set()` so that a waiter who wakes up sees a client that has already been reset. I prefer this to setting the event in more places inside the happy path, because the finally covers every exit. I still need to check that `Initialize()` cannot throw, since that would skip the signal. Tests should pin down three things: a refused connection releases the waiter, a send on a broken socket releases the waiter, and a throwing `EndDisconnect` still reinitializes the client and signals the event.